The DbAccess classes call the shared ExecuteNonQuery / ExecuteNonQueryAsync helpers with a second named argument whose name differs from class to class: useAutoCommit, closeConnection, consumesDataFeed, isStoredProcedure, isInsert. None of these names says what the flag is for, so every call site is hard to read and review. All callers should use a single, accurately named argument for whether the affected row count is checked.

In this PowerShell DbAccess class, three methods build a command (bulk merge, create temp table, delete historical runs) and pass useAutoCommit: false to base.ExecuteNonQueryAsync. The delete-historical method then reads @pDeleted and @pFailedToDelete from output parameters. Other DbAccess classes pass the same boolean under other names, such as closeConnection, consumesDataFeed, isStoredProcedure and isInsert. That probably means the base helper's parameter name has been unclear or has drifted. The name that fits the behaviour is chkRowCount, which the shared helper probably already uses or is being renamed to. I am renaming the argument at each call site, not adding overloads or aliases, so there is one vocabulary.

Here all three calls keep the value false. Temp-table creation and bulk merge have no fixed affected-row count to check. The historical delete reports its results through output parameters, so no row-count check is wanted there. In other classes some renamed calls pass true (inserts, some updates and some deletes) and some pass false, and each value should keep its intent under the new name. The definition of the base ExecuteNonQueryAsync and every remaining caller still need a look so no old name is left, since a leftover named argument fails to compile. A test should check that these three methods still run without a row-count error and that the delete returns the deleted and failed counts from the output parameters.